The bUnit tests for the batch screens (DocReviewBatchTests, ValidationBatchTests, ZoneSelectionBatchTests) each repeat the same setup. Every class builds a temp folder with a project file and a copied script assembly, draws blank 200 x 100 PNG page images, saves a Ready batch with an Import step to the database, reads the stored process back, and deletes the folder afterwards. These copies drift apart, and each new batch screen test has to paste them again. The setup should live in one shared place so these tests stay short and focus on what each screen does. Test behaviour must not change.

Today each of the three test classes is declared as IClassFixture<DatabaseFixture> and IDisposable, and each keeps its own fields: AllRights, db, a root temp folder with a per-class prefix ("cytenixdr", "cytenixval", "cytenixzs"), objectPath and processId. In DocReviewBatchTests, OpenBatch creates project/Assemblies under root. It copies the CEScriptObjects assembly there as the project guid's dll and writes Invoices.ocf_active. It saves a blank Bitmap as pages/p1.png. Then it builds a Projects row and a Process (Ready, Editable, ActivityType DocReview, with an Import step pointing at batches/b1/batch.json), saves them, and records processId. StoredProcess reloads that process with its steps. The other two classes run the same sequence and differ only in project name, configuration XML and activity type.

The cause is plain copy-paste. The clean fix is an abstract base class, BatchPageTests, that owns the fixture, the fields, Dispose, and two helpers. CreateBatch(projectName, projectFile, activity) writes the project and saves the batch, then returns the project guid. PageImage(name) writes a blank page and returns its path. A per-test helper method, or a separate fixture object, would still leave each class declaring the same fields and the same Dispose. Inheritance lets the existing test bodies keep using root, db, objectPath, processId and AllRights without edits, because those become protected. xUnit still builds one instance per test, so each test keeps its own temp folder. The folder prefix becomes a single "cytenix" plus a guid, which is fine since only uniqueness matters.

In DocReviewBatchTests this means the class derives from BatchPageTests, and the constructor only passes db to the base. The System.Drawing usings go. OpenBatch keeps its own guids for the profile, classification and document types. The project guid now comes from CreateBatch("Invoices", …, ActivityTypes.DocReview). The page comes from PageImage("p1"), and the OCR json still goes next to it under root/pages. The rest of OpenBatch, which builds the batch object with WorkflowDocumentType entries, waits for #Number and checks initializeCanvas, stays as is. The private StoredProcess goes too, so the base class probably needs a protected one with the same behaviour; I need to confirm the tests still call it and that it resolves.

There are a few edge cases. PageImage has to create the pages directory itself, because OCR is serialized into root/pages right after and that folder no longer gets created explicitly in this class. In ZoneSelectionBatchTests the pages folder is still created by the test before PageImage is called, so the helper must tolerate an existing directory. CreateBatch has to set objectPath before the test writes the batch file there. It also has to keep the Import step on "Service_1" with the same ObjectPath, since the screens may read history from it.

Beyond the three test classes, nothing in production changes. The shared [Collection(nameof(ValidationBatchTests))] attribute stays on the classes that have it, so they still run serially against one database. The base class must not carry that attribute, because ZoneSelectionBatchTests never had it.

No new test is needed; the existing DocReview, Validation and ZoneSelection tests are the check. They should pass unchanged, reading stored processes and steps as before. The temp folder must still be removed after each test.